The blocks-per-tap statistic is wrong when the value is a positive fraction. A value such as 0.33 or 0.5 is rounded to a whole number, so players see a misleading figure. Fractional positive values should show two decimals, and whole positive values should still show none.

Right now `setBlocksPerTap` has three branches. Any positive value goes through `ToString("n0")`. The negative branch is commented as showing two decimals, and zero shows ": N/A". Because the positive branch always uses "n0", a fraction like 0.5 or 0.33 gets rounded to a whole number, which hides the real rate. I want the positive branch to pick its format: "n0" when `toSet % 1 == 0`, otherwise "n2". That keeps the current look for whole values and gives fractions the same precision the comment gives negatives. I'll also reword the comment to match.

The check is an exact float comparison. Values that come from a division that lands on a whole number compare cleanly, but a value very close to a whole number would print with two decimals, for example 3.00. That is probably acceptable. Tests should cover 1, 0.5, 0.33, a negative value and 0.